Copies that have no prerequisite copy currently count as unlocked even when the player's level or fighting power is below the copy's requirement. Such copies should also require the player to meet the level and fighting power thresholds before they show as open.

CheckCopyUnlocked looks up the CopySource and returns true straight away when RequireCopyID is 0. Only after that does it check RequireLevel against LocalCache.Gamer.Level and RequireFighting against LocalCache.Gamer.Fighting. So any copy without a prerequisite skips the stat gates completely. A low-level player can enter an early-chain copy that is configured with a level or fighting floor, and the code comment even states this as intended. The fix is to move the RequireCopyID == 0 early return so it runs after the two stat checks, and to reword its comment. The level and fighting checks themselves stay the same. Each one is still skipped when its requirement is 0 or less.

I keep the early return rather than falling through, because GetCopyHistory(0) would probably return null and wrongly lock the copy. Tests should cover a copy with no prerequisite where the player is under the level, under the fighting power, and meets both. Copies with a prerequisite should behave as before. I should also check that callers and UI text describing "open regardless" still make sense.